The Media Center plugin's gallery and detail classes are hard to read because of throwaway local names like `fan`, `curStr`, `actorDR`, `rsrs`, `gs1`, `g1`, `filter2` and `episodeData2`, along with redundant temporaries and a movie gallery handler still named after series. The task is a readability cleanup across these classes that gives each local a name saying what it holds and drops needless intermediates. Behaviour must stay exactly the same so maintainers can follow the code without new risk.

In this class the fanart property builds a path to "fanart.jpg" under `Series.FolderLocation` and keeps it in a local called `fan`. It returns a file image when the file exists and the clear resource otherwise. The constructor orders `series.Series_Persons` by person name into `actorsForSeriesAndEpisodes` and loops with `actorDR`. That name suggests a data row, but each item is really a series-person link passed to `TVActor`. `JumpTo` copies `this.Actors` into a `query` alias that adds nothing, and it stores the index in `n` only to return it on the next line.

I plan to rename `fan` to `fanartFile` so it matches the movie details fanart property, and to rename the loop to `seriesPersons` and `seriesPerson`. In `JumpTo` I will query `Actors` directly and return the `IndexOf` result straight away. The comment about ordering still holds, because `Actors` is filled in the same sorted order and `JumpTo` indexes into it. I am not turning the loop into an `AddRange` or changing how names are compared. The goal is naming only, and the lowercase `StartsWith` loop that shortens the search text should keep behaving as it does now.

The same cleanup also touches the movie details, TV menu, movie gallery and episode gallery classes, and other files not reviewed here probably need the same pass. A quick test should check that `JumpTo` still returns the right actor index for a prefix, still falls back to shorter prefixes, and still returns -1 when `Actors` is empty. It should also check that the fanart falls back to the clear image when no "fanart.jpg" exists.